Device settings are saved as comma-separated text. A file path, folder or file name that contains a comma, such as "C:\Maps, old\…", or a device name with a comma, does not survive a save and reload: the field count comes out wrong and parsing fails or shifts fields. Users and file dialogs produce such paths routinely. Every device that stores paths, including the weightmap, biome, file, modifier, filled and gradient devices, should read its settings back with those paths exactly as given. A name containing a comma should still load, with its commas turned into semicolons.

Each device writes its properties with commas between fields and parses them back by splitting on ','. The parser then checks the token count. Paths go in unescaped, and the existing comments say so. In the weightmap device the filespec is the last field, and a comma in it adds a field, so `aProperties.Length != PROPERTIES_COUNT + 5` rejects the string. In the biome device the filespec sits in the middle, before the 16-bit save flag, so an extra comma both breaks the count and would shift every later token.

The fix depends on where the path sits. When the path is the final field, as in the weightmap device, I can split with a maximum count of `PROPERTIES_COUNT + 5`. The remainder then keeps its commas and the written format does not change. When the path is followed by more fields, as in the biome devices, that trick does not work. There I write commas in the filespec as '|', which no Windows path can hold, and turn them back on parse. That keeps the token count fixed. A null filespec has to survive the `?.Replace`. An empty token should still give an empty string. Names seem to be handled more loosely: the test expects "Hills, west" to come back as "Hills; west". That is probably sanitised on write somewhere common. The comment has to round-trip through the text without breaking anything else, though its exact value is not checked. The other devices listed, such as DatamapLoad/Save, Brush, Shaper, the erosion modifiers and the gradient generators, each still need a look to see where their path fields sit.

The test should pin this down across all of them at once. It takes a fixed list of devices and, on each, every writable string property whose name ends in Filespec, Folder or FileName. It sets a comma-bearing name, comment and paths on each. It then asserts that the settings text reads back, that the name became "Hills; west", and that every path is unchanged. It reports the names of any failing device types, so a device that is missed shows up by name.